The methods that assemble the random clip and graphic timelines work, but their local variable names make them hard to follow. `collection_remot` is misspelled. `collection_trans` and `transItem` hold activity-foundation items, not transitions. Names such as `item1`, `item2`, `clip1`, `Total1`, `t_item` and `position1` say nothing about their role. Anyone reading or changing this code has to trace every variable to learn what it is. I want these locals renamed to describe what they hold, with the generated timelines, the order of the random draws and the public surface left exactly as they are.

The clip-building method first skips 5 seconds for a title. It sorts library items into three lists: background, remote video and activity foundation. It picks one random remote item and one random foundation item. It adds a 5-second `TitleItem` built from the remote item, then fills the remaining budget with background clips cut to random windows. Last it adds a second 5-second title from the foundation item, followed by the outro. A sibling method repeats the random-window calculation. The graphics method builds a `GraphicItem` per element and places it at a random point inside a 320x240 frame.

The behaviour is fine, but the names hide it. `collection_trans` and `transItem` suggest transitions, yet the switch fills that list from `LibraryName.ACTIVITY_FOUNDATION`, so the foundation title reads like a transition. `collection_remot` is a typo. `item1` and `item2` do not show that one is the opening title and the other the closing title. `Total1` is the source length in milliseconds. `clip1` is the final clip that gets trimmed to fit `maxDuration`. `t_item` is the graphic item being added. `position1` is where the graphic goes. It also sits uncomfortably near the method-level `position`, which means timeline position. I will give each of these a name that states its role, with foundation, title, closing title, source milliseconds, last clip, graphic item and graphic position as the guiding words.

The code itself suggests larger cleanups. The window computation appears in two methods, and the graphic-placement block is written twice in the graphics method. Pulling those into helpers is tempting. I am keeping this to renames so the work stays reviewable as behaviour-neutral. Extracting helpers changes the control flow around `break` and `return`, and it can shift the order of `rnd.Next` calls, which would change generated output. That deserves its own change. For the same reason I leave the existing comments alone. They still describe what the code does, including its assumptions about non-empty collections and the `as TitleItem` cast.

The main risk in a rename is scoping. C# rejects a local that reuses a name already declared in an enclosing scope. The old graphic-position local is already declared in two sibling blocks: one inside the branch that ends in `return`, and one inside `if (element != null)`. The new name can be reused the same way. I still need to confirm that nothing in the enclosing method already uses the new names for the graphic item and position. In the clip method I need the same check for the new title, foundation and last-clip names against `item`, `position` and the other locals. A missed occurrence fails the build, so the compiler catches leftovers. Accidental shadowing of a field with the same name would not fail the build, so I check that by reading.

All of these are method locals, so nothing outside the file should need to change. The renames never touch `m_clipsLibrary`, `m_graphicsLibrary`, the item constructors or their arguments. Each variable keeps its value, type and place in the sequence of calls.

Because only names change, the useful test is an equivalence check. I would run the clip and graphic generators with a fixed `Random` seed and the same library contents, before and after, and compare the resulting items, start and stop times, timeline positions and graphic coordinates. They should match exactly, which also confirms that the order of random draws is unchanged. Existing tests of these generators should pass untouched.